Each UI mapping class (object, function, value, string) keeps its own copy of the same per-name entry plumbing: an Id field and a clone-and-stamp-id method handed to the table. The duplication is easy to let drift. The mappings should share one definition of how an entry is copied per enum name, and keep today's behaviour.

Right now UIObjectMapping.Entry declares its own Id and a MakeEntry(id, index) that does MemberwiseClone and sets Id. Add passes template.MakeEntry as a Func<int, int, TEntry> to UIMappingTable.Add, which calls it once per enum name. The function, value and string mappings hold near-identical copies. The string one differs only in that it also picks AllowedValues from AllowedValueRows by index. Passing a delegate leaves every caller free to build entries however it likes, so nothing ties them together.

I'll move Id and the copy logic into a base entry class with a virtual CopyFor(id, index). UIMappingTable gets a constraint to that base and takes the template directly. Object, function and value entries just inherit it. The string entry overrides CopyFor, calls base, then fills AllowedValues.

A test should check that every enum name gets a distinct entry with its own Id and the shared callbacks. For strings, a name whose index is past the end of AllowedValueRows, or null rows, should get null allowed values.